If another program already holds the discovery UDP port, the remote control server starts its web interface but its search answer fails to bind. Stopping the server then fails instead of switching it off. Stopping should always end with the server reported as off and not running.

When the server stops, it ends the search answer and waits for it. The only expected outcome it handles is OperationCanceledException, the normal end of the search answer. If the search answer already ended with a SocketException, for example because the discovery port was taken at bind time, that exception probably comes out of the wait and leaves StopAsync. The rest of the shutdown, such as setting the status text, then probably never runs. I want to catch SocketException there too, since a search answer that already died has nothing left to clean up. Catching every exception would be simpler, but it would also hide faults that have nothing to do with the socket. The start path has a related gap: if StartAsync throws because the HTTP port is in use, the application that was already built is never disposed. I want to dispose it before rethrowing.

The existing test already checks that the HTTP port is free again after stopping. I'll extend it. The test holds RemoteProtocol.DiscoveryPort with its own UDP socket, starts the server again on the same port, and stops it. It then asserts that StatusText is "Server ausgeschaltet" and IsRunning is false. This shows that a failed discovery bind neither blocks the start nor breaks the stop.